Several device model files carry unused namespace imports, and a bare reference to `Font` can be ambiguous because two imported namespaces likely both offer that type. I want these files to compile cleanly, without ambiguity errors or unused-import noise, and `Font` should mean the EDD data type.

This file imports `System.Drawing` alongside `CoDIA.Extension.EDDDataTypes.EDDDataTypes`. Both probably define a `Font` type, so an unqualified `Font` in the body can fail to resolve or resolve inconsistently. It also imports `CoDIA.Extension.EDDDataTypes.Attributes` and `CoDIA.Extension.EDDDataTypes.Methods`, which look unused. Some of the other device model files share the same header and need the same cleanup; the rest lack `System.Drawing` and only need the two unused imports removed. The larger headers with `global::` imports get the same pruning.

I'll add a using alias that binds `Font` to the EDDDataTypes type. I won't drop `System.Drawing`, because the file probably still needs other types from it, such as colors. Qualifying every use would also work, but it is noisier across many files. I'll remove the two unused imports. It still needs a check that nothing in the body depends on them, such as an attribute or extension method. The test should confirm the project builds without CS0104 ambiguity errors and that `Font` members resolve to the EDD type.